In the Boxing level, finishing step 1 by closing the ornament bar or the closet bar sets step 1 as done, but tool 2 stays locked. The player cannot go on. Closing either bar should open tool 2, the same as finishing tool 1 normally does.

CloseSelectDeco and the matching closet-close handler each check BoxingPageManager.Instance.STEP_1. If it is false, they set it true; either way they then play quanpingParticle, and CloseSelectDeco calls CheckLevelComplete. The UI controller's Init now disables tools 2 and 5 until SetToolEnable opens them. Tool1Complete is the usual route, which probably calls SetToolEnable(2). These two close paths mark the step without ever unlocking tool 2, so a player who finishes step 1 this way is stuck.

I'll call m_UiController.SetToolEnable(2) inside the existing STEP_1 guard in both handlers. That way it runs only the first time step 1 is completed, and closing again does nothing new. I could route both handlers through Tool1Complete instead, but it may carry other side effects, so I'll keep the fix small and update the doc comment to match. A test should pick an ornament, close the bar, and check that Tool2's BaseTool is enabled. The same check should be done for the closet bar.